The stage-name test `sync_stage_name_short` expects 26-character names, but the staging name it checks is probably 25 characters long now. The test should match the real length, so it guards against longer names without failing on correct ones.

Today `sync_stage_name_short` calls `SyncEngine171.StageName149` twice. It requires a length of exactly 26, the ".galrilor-" prefix, and two different results. The comment above it says that is all it checks. The prefix is 10 characters, so the old expectation allows 16 characters after it. I infer the generated part is now one character shorter, which would give 25 in total. That would make the test fail even though the name is still short and unique. Before I change the number, I still need to read `StageName149` to confirm it really yields 25.

I keep an exact length check rather than a looser bound like "at most 26". The test's purpose is to pin the short name, and long paths are tested right after it. An exact value catches drift in either direction. The prefix and uniqueness checks stay as they are. The precondition test uses its own literal ".galrilor-stage-test" path, so this does not affect it.